The tag-creation handler wraps ComboBox2.SelectedText in a (string) cast each time it passes the chosen type to CreateArray, CreateDynamicTag and CreateTag. The value is already text, so the cast adds nothing and clutters the code. Remove these redundant casts so the handler reads plainly and behaves exactly as it does now.

In all three branches of this handler, the type picked in ComboBox2 goes to SVTags as (string)(ComboBox2.SelectedText). SelectedText is probably typed as string already, so the cast is an identity conversion that changes neither the value nor which overload is chosen. That still needs a quick check against the control's type. If so, dropping the cast is purely cosmetic, in line with similar tidying of redundant (int), (double) and (float) casts in other logic files. The existing comment that Convert.ToInt32 throws on an empty or non-numeric size stays, and I leave that behaviour alone because it is out of scope.

Nothing else in the handler needs to change: TextBox1.Text, the size conversion, the trailing zeros and the Label5 "ok" paths all stay the same. A test should confirm that each branch still creates the tag, array or dynamic tag with the same type string, and that Label5 shows "ok" on success just as before.